In the Options dialog, a valid SMTP port is lost whenever the interval box next to it is blank or non-numeric: port "587" with an empty interval is saved as port 25. An interval too large for an int is not caught at all. Each port and interval should fall back on its own, and OK should stay disabled while any port is not a number.

Today each SMTP server's port and interval are parsed with Convert.ToInt32 inside one shared try block. A FormatException from either box resets both, so port 25 and interval 0 are saved together. The port box is capped at 5 characters, so its largest value, 99999, fits in an int. The interval box has no length limit, so "99999999999" throws an OverflowException that nothing catches. The same pattern is repeated for every server, both in the options form and in the main form's save code, so every copy needs the same fix.

I am keeping Convert.ToInt32 to match the existing style and splitting each pair into two try blocks. The port falls back to 25, which matches the designer's default text. The interval falls back to 0 on either FormatException or OverflowException. I am updating the comments that describe the old shared-block behaviour.

The test should open FormOptions on a property that was read from disk. With one port set to "x", it should check that buttonOk is disabled; the code that enables and disables OK still needs a look. It should then check, across two servers, that port 587 survives a blank interval, that an oversized interval becomes 0, and that port 26 is kept.